The extension registry's locking code is cluttered with redundant casts. Both `Monitor.Enter` and `Monitor.Exit` calls cast the map to object, which they already accept. The casts make the critical sections harder to read. I want them gone with no change in behaviour, matching the same tidy-up in the multicast DNS code.

Right now the registration path and the removal path both lock on `extensions`, held in the local `concurrentHashMap`. Each path wraps the lookup, the list creation or removal, and the put in `Monitor.Enter` and `Monitor.Exit`. Every one of those calls casts the map to object first. The cast adds nothing. The method takes an object and `ConcurrentHashMap` is a reference type, so the argument converts implicitly and no boxing is involved. The lock still lands on the same map instance.

I'm dropping the four casts and leaving everything else alone. That keeps the same lock object, the same try/finally pairing and the same comment about concurrent first registrations. The risk I have to rule out is accidentally locking on a different object, so I'll confirm Enter and Exit still take the identical local. A test that races two first registrations for one interface and expects both instances to survive would lock down the behaviour. Removal under concurrent registration deserves the same kind of test.